Running the heat-exchanger solver more than once on the same instance is unreliable. After the first solve, later solves can use a property object that has already been disposed. A failed solve can report a missing or stale result from an earlier run. The subcooling-target mass-flow searches can loop forever or keep going after a coil run fails. They also report success even when the root solve did not converge. I want repeated solves on one instance to start clean and always end. Non-convergence must come back as a solver failure, not as a silently wrong answer.

The solver keeps one `mBRITERIOProps` instance on the object and creates it only when the field is null. Most solve routines call `Dispose()` on it in their `finally` block but never clear the field. On the next call the null check sees a live reference, skips `CreateBRITERIOProps`, and evaluations run against a disposed object. The field comment even says so. `mCoilResults` has a similar problem. Only a coil run assigns it, yet the failure branch after the nonlinear solve calls `mCoilResults.SetError(...)` and returns it. If no evaluation ran, that is either a null dereference or the results of some earlier solve with a new error stamped on top.

For the props, I'll set the field to null right after each `Dispose()` in every `finally` that disposes it. The existing lazy-creation check then builds a fresh instance on the next call. I'd rather not drop disposal, because the props object holds resources that the comments say must be rebuilt per solve. For the results, I'll assign a new `HXCoilResults` at the start of each solve entry point, next to the run-count resets that are already there "to allow multiple runs". A failed solve then always has a fresh object to carry the error, and nothing leaks in from a previous call. I'll update both field comments so they describe the new behaviour.

The two subcooling-target routines bracket the mass flow with do-while loops. Each loop raises the flow in 25% steps of the first guess, or divides it by 1 + 0.25i, until the outlet saturation delta crosses `subcoolingK`. Neither loop has a cap, and neither checks whether the coil run succeeded. A failed run can leave a delta that never crosses the target, so the loop spins. I'll make each loop condition require `mCoilResults.Success()` and `i < maxIterations`, using the existing iteration limit rather than inventing a new constant. When the loop exits early, the later Brent step works on whatever bracket exists. A failed run's results are probably carried forward into the error path. I still need to confirm that the code after the loop handles an exit on failure sensibly.

The same routines call `solver.SolveBrent(...)` and ignore its return value, so the reported result is just the last coil evaluated. I'll capture the `NLSCompResult`. If it is neither `Success` nor `SolutionConverged`, I'll set `SolverFailed` on `mCoilResults` and return it. The message will follow the same format as the existing failure branch. On success I'll set `guessMdotTotal` from `inputGuess * mGuessMdot`, because Brent solves for a ratio relative to `left`, not for the flow itself.

In the MC variant, the bracketing runs set the flow through `HXStreams.SetTotalInletMassflowRate` on `mHXData.InletStreams`. The solver is probably expected to read the total flow from the headers instead, so those calls should go through `HXHeaders.SetTotalInletMassflowRate` on `mHXData.Headers`. I want to check that this matches how `EvaluateMCCoil_NoGuessInput` applies its guess.

Tests should call each solve entry point twice on the same instance and check that the second call succeeds and doesn't touch a disposed props object. They should check that a solve failing before any evaluation returns a non-null result flagged `SolverFailed`. They should cover a subcooling target that can't be bracketed or whose coil runs fail, and confirm the routine returns within `maxIterations` steps. Finally, a Brent non-convergence should come back as `SolverFailed`, not `NoError`.